The HausarztPlus text editor no longer matches the current enum definitions it depends on. The text chain entry type and the patient-writing error reset refer to member names that are not the current ones, so the module does not build. Text chains should still save and errors should still clear after they are shown.

Today, when lines are turned into a new text chain, each TextChainEntry gets TextChainEntryType.Plain. When _PatientWriting reports HasError, the editor shows ErrorText and resets Error to ErrorTypes.NONE. The search code builds the same kind of entries but uses TextChainEntryType.none. Both places mean "no particular type", but they spell it differently. The enums probably now expose Undefined and NoError instead. I map both chain spellings to Undefined so saved chains look the same whichever path creates them. I still need to confirm that Plain was never a separate type that someone relied on.

This is part of a wider alignment with the current enum names. The accounting code moves from AuditErrorType.Error to Fatal and from AccountingTransferStatus.Unknown to KeineAngabe, and it fully qualifies ColumnStyle to avoid an ambiguity. I should look for other old member names across the module. Tests should check that entries passed to TextChainToDB carry Undefined. They should also check that HasError is false after the error dialog, so that a later save with an id of 0 is not mistaken for a stale error.